The "Vzory" setting, which names the folder of templates and report files, only works when it is an absolute path. A relative value should be resolved beside the settings file, not against whatever the current directory is. Then a shipped settings file can point at its own vzory folder and reports like PrenosDoUctovnictva.rpt are found.

Right now G.G_TalmelorVzor takes the raw value of Prg("Vzory"). A relative entry is then resolved against the process's working directory. That depends on how the program is started, so the Tlač zostavy button (BTNTALMELOR) can end up naming a report path that doesn't exist. I'll combine the value with the directory of the full path of cIni. Path.Combine returns an absolute value unchanged, so existing absolute settings still work. I only do this when the value is non-empty, so an empty setting stays empty and doesn't silently become the ini folder.

The Part025 test for Tlač zostavy currently builds a temporary vzory folder and swaps G.G_TalmelorVzor around the press. With this change it can rely on the vzory folder shipped with the test settings instead. It should assert that the message starts with "Zostava: Zostava " plus G.G_TalmelorVzor and /zakladnevzory/rpt/PrenosDoUctovnictva.rpt, and that it mentions "nie je program zostáv". The test settings probably need a relative Vzory entry and that folder next to them; I still need to check that.